The swipe-aware control and the reload page compare Device.RuntimePlatform against a hand-typed "iOS" string. A typo there would fail silently and only show up as wrong behaviour on iPhone. The control's internal "processing swipe" flag also has a misspelled name ("processingsswipe"), which makes the tap/pan logic harder to read and search. Use the framework's platform identifier and give the flag a correctly spelled name. Behaviour must not change.

Right now the control sets its swipe flag on every PanUpdated. It resets the accumulated totals when a pan starts. During Running it checks Device.RuntimePlatform == "iOS" to decide whether to raise ScrollUpdated. On completion it either clears the flag or calls ProcessSwipe. The tap handler swallows one tap while the flag is set, treating that tap as the end of a pan, and clears the flag. The literal "iOS" works today, but it duplicates a value Xamarin.Forms already exposes as Device.iOS. The reload page uses the same literal when it picks the disabled NextButton colour. I'll switch both to Device.iOS so the compiler guards the spelling and every platform check reads the same way. I'm keeping the equality test rather than moving to a different platform API, because the goal is only tidying, not changing semantics. Other files probably have the same literal and still need a look.

The flag is private, so renaming processingsswipe to processingSwipe stays within this file. Every reference changes together: the tap handler, the pan handler, the early-return branch where movement is zero or smaller than the scroll, and ProcessSwipe. While in the reload page I'll also drop the unused balanceHeight local in Balance_SizeChanged. It is only read into a variable and never used. None of this should alter behaviour. A test should confirm that a tap after a pan is still swallowed once, that a plain tap still raises Tapped, and that ScrollUpdated fires only on iOS.